Signing in through SolriZo or Drupal currently stores the signed-in user's roles, Drupal session cookie name and Drupal UUID in one shared place on the role provider. That place serves every request in the application. When two people use the site at the same time, the last one to sign in decides the roles, the session cookie name and the UUID that everyone else gets. When one person signs out, everyone else's roles are wiped. Each signed-in user should keep their own roles, session cookie name and UUID, and signing out should affect only that user.

Today the SolriZo sign-in code reads a single `drupalSessionName` string from the `DrupalRoleProvider`. If the named cookie is on the request, it counts the user as authenticated. Otherwise it writes that string back as soon as it finds the cookie, deserializes the cookie into `authorisedUser`, and sets the forms auth cookie. Later it clears the provider's one `UserRoles` list, adds the authenticated group, adds the admin group if `isAdmin` is set, and overwrites the single `drupalUserUUID`. Sign-out clears the whole list and nulls the session name. The provider is a single object that every request shares, so all of this is global state. The provider is now being reshaped so that these three members become per-user maps keyed by user name, with case-insensitive keys. This file has to follow that shape.

Keying by user name fits better than the other obvious home, the ASP.NET `Session`. The role provider's own entry points, `IsUserInRole` and `GetRolesForUser`, receive a `userName` and have no session of their own to read. The concurrent map also means simultaneous requests can read and write without extra locking. I'll build the role list as a local `List<string>` and assign it under the user's key in one step. Clearing and refilling a shared list in place would let a concurrent reader see it empty or half-filled.

The key has to match what the rest of the app reads back. On later requests that is `HttpContext.Current.User.Identity.Name`, which comes from the forms cookie set with `authorisedUser.userName`. So I store the session name, roles and UUID under `authorisedUser.userName`. That forces me to move the session-name write to after the cookie is deserialized, because the user name is not known before then. On the lookup side, in the early "already authenticated" check and in sign-out, I use `Identity.Name`. For an anonymous request that is probably an empty string. The lookup then just misses and the code continues as if there were no session, which matches the old null check. Sign-out has to capture the user name before `FormsAuthentication.SignOut()` and `Session.Abandon()`. It then removes only that user's roles and session name and leaves other users' entries alone. The UUID entry is not removed on sign-out, so it stays until that user's next sign-in overwrites it.

Other places follow the same pattern. The Drupal login and logout code in the service keys its writes by `username`. The key-creation pages look up the UUID for the current `User.Identity.Name` instead of reading one shared value. Not every remaining reader of these members will fail to compile against the new types: `UserRoles.Clear()` and a `u.UserUUID.Equals(...drupalUserUUID)` comparison still compile.

A test should sign in two different users, one an admin and one not. Each user's `IsUserInRole` and `GetRolesForUser` should return only their own groups. The stored UUID and session cookie name should differ per user. Signing one user out should leave the other's roles and session name in place. A lookup under a user name that differs only in letter case should still find the entry.